Loft-based objects (routes, pipelines, leak-water lines) do not survive a save/load or undo/redo cycle intact. Every one is saved as a plain route, so pipelines and leak-water lines come back as the wrong kind. Their section shape, radius, colour, body texture scale and texture bundle are lost. Saved data with route points is not valid JSON. Restoring from a memento of a different class fails. The body texture is applied at the wrong point in bundle loading. I want these objects to reload exactly as they were saved, and older saved files must still load.

Right now `LoftMemento` always writes `"type": 15` and reports its kind as `"Loft"`, whatever object it came from. The same class backs more than one kind of object, told apart by `ClsID`. From the strings I want, 21 looks like a pipeline and 24 a leak-water line. When a scene is saved and loaded through the factory, those objects are probably rebuilt as plain routes. The fix is to capture `m.ClsID` into a new `mType` field that defaults to 15, write it out, and derive `MementoType()` from it: "PipeLine" for 21, "LeakWaterLine" for 24, "Route" otherwise. Data saved before this change has no distinct type, so defaulting to 15 keeps it behaving as it does today.

The serialized form also leaves out the visual state. The memento already has `mSectionType`, `mSectionRadius`, `mColor`, `mBodyMatScale` and `mTexBundleID`, but none of them reach the JSON. I'll write them as `secTp`, `rds`, `col`, `bodyScale` and, only when it is non-null, `texBID`. Reading each one is guarded with `ContainsKey`, so older files keep whatever defaults the memento has. The section type goes out as its enum name and comes back through `Enum.Parse`. The body scale is written as "x y" and split on the space. The constructor probably fills these fields already, but I still need to check that.

There is a real JSON bug in the route-point array. Each child's `SerializeToJson` writes bare property names straight into the array, which is invalid. Other mementos follow the same pattern, writing properties and leaving the enclosing object to the caller, so each child call needs to sit between `WriteObjectStart` and `WriteObjectEnd`. I still need to look at how the route points are read back, to be sure it expects one object per element.

`RestoreMemento` does `mem as LoftMemento` and then calls `mom.Restore(this)` directly. That throws when the memento is some other `IMemento`, for example one built elsewhere that carries compatible JSON. I could add a typed conversion for each such class, but every memento already speaks JSON. So when the cast fails I'll serialize the incoming memento inside an object, parse it with `JsonMapper.ToObject`, and feed it to a fresh `LoftMemento`. Fields the other memento lacks fall back to the defaults described above. One thing I have to keep in mind: `DeseriallizeFromJson` still reads `id`, `pID`, `pos` and `path` without a `ContainsKey` guard, so the incoming memento must supply those keys.

Separately, the texture callback applies `mTextureBundleObj.texture` when the state is `BundleState.Ready`. The texture is probably not usable until loading is complete. I'll switch the check to `BundleState.Complete` so the texture is set once the bundle has finished.

Two edge cases. `ToString()` and `float.Parse` follow the current culture, so a comma decimal separator could break `rds` and `bodyScale`. That matches how the rest of this memento's fields are handled, so I'm leaving it alone, but it's worth keeping in mind. Also, `bodyScale` assumes exactly two parts.

Tests should cover the following. A type-21 object round-trips with type 21 and `MementoType()` returns "PipeLine", and type 24 gives "LeakWaterLine". The written JSON parses even when route points are present. Section type, radius, colour, body scale and texture bundle id survive a round trip. JSON without the new keys still loads as type 15 with defaults. `RestoreMemento` accepts a non-`LoftMemento` memento whose JSON carries the same keys.